The settings-page tests seed order types by inserting into an `OrderType` column of `SOOrderTypes`. That column does not match the real schema, where the type's label is held in `Name`. So the two tests that need an order type fail at setup, before they exercise anything. They should seed against the actual schema so the settings and test-email behaviour is really checked.

Two tests insert a uniquely named order type with `INSERT INTO SOOrderTypes (OrderType) ... RETURNING OrderTypeID` and parse the returned id. These are `A_local_administrator_sees_and_saves_the_settings...` and `A_test_email_goes_through_the_posted_server...`. The label column in the table is `Name`, so these inserts fail and the rest of each test never runs. The sibling gateway tests are being aligned with the real schema too: their sales order and quote seeding move to `SONumber`, `BillToID`, `ShipToID` and item-backed detail rows. So this looks like one pass of fixing fixtures to match the database, not a change to the portal.

The fix is only to name the right column. `Portal.Unique(...)` still supplies the value and `OrderTypeID` is still returned. Nothing downstream depends on the column name, only on the id. If `SOOrderTypes` has other required columns without defaults, a one-column insert would still fail; that still needs a check against the schema. No assertion needs to change. The tests should still pin down that a local admin sees and saves the order-type setting, and that sending a test email keeps the other settings.